The model's entity table is reached everywhere through `ModelContext.ahd`. That name says nothing about what it holds. Anyone reading or changing the IFC entity classes has to guess that it is the id-indexed table of entities. The table should have a clear, descriptive name across the codebase, with no change in behaviour.

In this B-spline curve class, `FindPoint`, the loop that copies control points into the NURBS curve, and `RequestNodes` all index `ModelContext.ahd` with an entity id. Where needed they cast the result with `as` to `IfcCartesianPoint`. The member is the table of all model entities keyed by id, but its name is unclear, and the same opaque access appears in many other entity classes. I am renaming it to `Entities` and updating every reader and writer. This includes the spot in the mesh code that assigns into the table by `item.ann`. Adding a well-named alias next to `ahd` would leave two names for one thing, so I want a straight rename.

The rename must change no behaviour. The null cast when an id does not resolve to a point still throws in the loop, and the existing guards, such as zero-index checks elsewhere, stay as they are. Remaining uses of `ahd` in files I have not opened still need a project-wide search. A compile is the main check. A test that loads a model and builds a B-spline curve should still produce the same points.